The three private fields in SocialButtonsManager that hold the Facebook, Twitter and Google+ identifiers are named as if they were URLs, but they hold Android package names. A doc comment has to warn readers of this, and the code elsewhere deals with real URI and web links, so the names invite mixing the two up. The fields should be named for what they contain, and this should change no behaviour.

Today facebookURL, twitterURL and googlePlusURL hold "com.facebook.katana", "com.twitter.android" and "com.google.android.apps.plus". They are passed to AlleTro.Bridge.CheckIsPackageInstalled. In checkPackageInstalled they are compared against the reported package name to set facebookInstalled, twitterInstalled or googlePlusInstalled. The summary comment above them says that they are package identifiers and not URLs. That shows the names mislead, and more so in a class that also picks URI and web link fields per account. Someone could easily put a link into one of these fields, and the install check would quietly stop matching.

Renaming the fields is better than keeping the old names and relying on the comment, because the warning then lives in the identifier itself. I'll use facebookPackage, twitterPackage and googlePlusPackage. I'll cut the comment down to say only where the values are used. All three fields are private, so the rename stays inside this class. I still need to check that no serialized data or reflection depends on the old names. They aren't public or marked for serialization, so Unity probably doesn't store them.

Every use has to move together: the three CheckIsPackageInstalled calls and the three comparisons in checkPackageInstalled. The string values don't change, so matching, the SocialChecked flag and the handling of unrelated package names all stay as they are. A test only needs to confirm that sending each package name through checkPackageInstalled still sets the matching installed flag, and that any other name leaves all three flags alone.